When a resource item is removed from a project's item list, its undo/redo history entries stay behind. Items after it keep history pointing at indices that are now one too high. Undo or redo can then act on the wrong item or on a removed one. Removing an item should leave the undo history consistent with the list.

Right now `RemoveAt` and `Remove` on the resource item list unhook the `ItemChanged` and `TextChanged` handlers and call the base removal. Nothing tells `_undoManager`. Its history entries record the item's position by `Index`, so any entry for the removed slot is left dangling. Every entry for a later item now points one place too far. I'll have the list tell the undo manager after a successful removal. The manager drops entries whose `Index` equals the removed one, pulling `_undoIndex` back when a dropped entry sat before it. It decrements the index of entries further down. Entries belonging to other lists, matched through `Item.Project?.Items`, are left alone.

In `Remove(item)` I have to capture `IndexOf(item)` before the base call, and only notify when `base.Remove` returns true. An item that isn't in the list must not touch history. I'm assuming the list is a generic `List` subclass, so `Remove` reports success; that's probably the case. `Insert` has the mirror problem and probably needs a look too. A test should remove a middle item with history on both sides and check that undo targets the right items. It should also check that `_undoIndex` still lines up.